The read-from-meter page handles the result of a read using bare integer error codes. It treats -1 as success, 0 as a parameter error, 2 and 5 as connection errors and 4 as a user cancel. These numbers only make sense through comments, and they have to be kept in step by hand with the meter manager that produces them. The wanted outcome is that each outcome is named in code, so readers see intent directly. The behaviour and the messages shown to users must not change.

Today the read flow starts with `readDataFromMeter`. If that call returns false, `EndReadTestData(0, null)` is invoked directly. `EndReadTestData` branches on `errorCode == -1` for success. In the failure path a switch maps 2 and 5 to the connection error text and 4 to the cancel path. The cancel path clears `xmlFileListToParse` and `_readConfig.Storage` and calls `PernamentEndByUser`. Code 0 maps to the parameter error text. Everything else goes to the default branch. The meaning of each number lives only in comments.

`ClassManagerFietchera` carries an `OperacyjneMethody` enumeration with named members. I can cast those members to int at each call and comparison site. I prefer that to adding private constants in this file. The manager owns the codes, so naming them from its enumeration keeps one source of truth, and other pages can use the same names. The send-configuration page is already moving from `SendEnding(4)` to `Cancel`. I still need to check that `Ok`, `PortNotSet`, `NoConnection`, `NoResponse` and `Cancel` really hold -1, 0, 2, 5 and 4. Otherwise this stops being a pure rename and the routing silently changes. The connection error message includes `errorCode.ToString()`, so the numbers users see must stay the same too.

The signatures stay int, so callbacks from the manager need no change. Unknown codes still fall to the default branch. A test should feed `EndReadTestData` each named code and check that the right branch runs. In particular, a false return from `readDataFromMeter` should still produce the parameter error text, and cancel should still clear the queue and end the session by the user.